The compile code in the CPVisitor and BLVisitor namespaces is full of redundant casts. ICPField and ICPRefField values are cast to ICPElement before reading Layout, Name, FullName or Parent. An int-typed value such as ListletCapacity is cast to int, and a Field is cast to Field. This noise hides intent and makes the visitors harder to read. Remove these casts without changing behaviour.

In this visitor, IsIndexReference and IsSyncReference assign the field to an ICPElement local with an `as` cast. GetReferIshType casts the ICPRefField to ICPElement just to reach Layout. The `(int)` on listLayout.ListletCapacity looks unneeded too: plain assignment to an int local should compile, so the property is probably already an int. If it were a wider type, dropping the cast would break the build, so the compiler will tell me. The other casts look just as unneeded. The sibling visitors likewise cast fields, records and block types to ICPElement before reading Layout, Parent, Name and FullName, so that code does not yet show whether these interfaces inherit ICPElement. I'll confirm that with a build rather than assume it.

Plain assignment and member access give the same result as the upcast. The one edge case is a null argument, and it behaves as before: `as` on null gave null and then either threw on member access or, in IsSyncReference, failed the `is ICPRefField` test before any member access, and direct access on null does the same. I'll make the same cleanup across the sibling visitors and the BLVisitor code so the style stays consistent. No new test is needed. The existing compile tests should pass unchanged, which pins down that sync, index and embed reference handling and the listlet chunking stay the same.